The Array/ARRAY/List options field and Enum are the same field, but they currently carry a separate local code of 100 and a separate "Array" description. Because of that, presenters and helpers treat them as different types. The field should be recognised as Enum everywhere, showing "Enum" and getting Enum's handling, so options fields stop behaving inconsistently.

Today Array is a local type with code 100, and ARRAY and List alias it, all described as "Array". The comment says it was kept apart from Enum because switches in the 001 layer handle the two as separate cases. The result is two behaviours for one field. One presenter has its own CustomFieldType.Array case that converts the value with ToNumericArray even when it is empty. A JS-environment helper has separate break/case arms around Enum. The presenters call this field Enum/Options, so I'll make Array, ARRAY and List aliases of Enum with an "Enum" description, and move them above the local-code block.

Once they alias Enum, any switch that lists both Array and Enum becomes a duplicate case label and won't compile. So I'll delete the Array case in the presenter. In the helper I'll merge the Enum arm into the preceding branch. I still need to search the 001 layer for other switches on both. A test should check that Array == Enum, that its description reads "Enum", and that an empty options value is no longer turned into a numeric array.